The maps table view's data loader has a misspelled local variable, `mapGrops`, which holds the map groups. Please correct it to a proper spelling so the code reads cleanly and the name fits the spelling cleanup happening across the shell views. Behaviour must stay exactly the same.

The loader in the maps table view pulls three read-only entity maps from the data: `Map`, `GeoMap` and `MapGroup`. It wraps each entry in a `MapsTableItem`, collects them into one list and returns it in a `GetDataResponse`. The `MapGroup` map is stored in a local named `mapGrops`, which is just a typo. It makes the code harder to read and search, and it doesn't match `maps` and `geomaps` next to it. The same kind of misspelling is being fixed in other shell views, such as `cachceLookupData`, `daySheduleItems` and `_chanellGridItems`.

The fix is to rename the local to `mapGroups` where it is declared and at its one use in the `AddRange` call. It is a method-local name, so nothing outside this method can refer to it and no other code needs to change. The order of the three `AddRange` calls stays the same, so the table rows keep their order. No new test is needed. The existing build and any table-data test should still pass unchanged.